The calibration test only exercises the sample container on its own. It feeds offsets straight into AudioCalibrationData and checks the averaged correction. Nothing checks that the real calibration scene turns player presses against its metronome into that correction. The test should drive the scene component the way a player does, by pressing cross a fixed amount after each downbeat, and confirm the resulting correction. It should still check that a window spreading wider than the threshold leaves the correction alone.

Today the calibration test builds an AudioCalibrationData with a window of 4 and calls AddSample by hand. It asserts that the fourth agreeing sample returns true and that Correction lands on 0.05. That proves the averaging logic, but it skips CalibrationTest itself, which is where presses are timed against the audio clock and handed to its calibration. So I build a CalibrationTest on an inactive object and wire in Clock, a fresh Metronome, and the debug Text and Image children. Then I activate it and press once a bar, 40 ms after each downbeat from bar 2 through bar 13. The comment ties those 12 presses to the scene's sample window, which I should confirm against the component. Presses land on the first 1/600 s frame at or after the target time, so the measured offset may run slightly late. I therefore assert a range of 0.04 to 0.045 rather than an exact value.

The press helper currently lives privately in CatcherTests, so I move PressAt and Fine up into the shared RhythmScene base as protected members, and CatcherTests drops its copies. For the wide-spread check, I push 11 samples that alternate between 0 and 0.2 into the scene's calibration. A final 0.2 must then return false and leave Correction inside the same range.